When a dialing record's device lookup comes back empty, the two methods that build the "tenant@name" target for the outbound request throw a NullReferenceException and the whole operation fails. Missing device information should not crash the service. The request should still be built, just without a device target.

In both methods the target string tdn is built by joining dv.TenantID, "@" and dv.Name, with a comment giving "1@5001" as the example. Nothing guards dv first. When the device lookup finds nothing, dv is null and the dereference throws before the KeyValueCollection with GSW_APPLICATION_ID and the other attributes is even created. One method works on record and the other on dataRecord, but the code is otherwise the same, so both need the same fix.

I'll make tdn null when dv is null and keep the existing concatenation otherwise. I'm choosing this over returning early or throwing a clearer exception because the rest of the request can still be put together. What still needs a look is how code further down that uses tdn handles a null. It probably passes tdn as the request target, so that spot may also need a guard or a log entry. Tests should cover both methods with a null device (no exception, tdn is null) and with a real device (still "1@5001").